The CSV quoting logic in CsvFileExporter builds a new array of special characters (quote, carriage return, line feed) for every value it writes. On large exports this adds needless allocations in a hot path. Quoting output should stay exactly the same; only the waste should go away.

In the loop that formats each parameter, the exporter turns the value into a string. It wraps the value in double quotes, doubling any embedded quotes, when one of two things is true: the delimiter is non-empty and appears in the value, or IndexOfAny finds a quote, carriage return or line feed. That character set is written inline as a new array, so every cell of every row allocates a three-element array just to run the check. The set never changes, so there is no reason to rebuild it per value.

I'm hoisting it into a private static readonly char array on CsvFileExporter, with a doc comment noting that these characters trigger quoting in addition to the delimiter. I'm keeping the delimiter check separate, because the delimiter is a string that can vary per call and can't go into the fixed set. Behaviour must stay identical, so a test should pin down that values containing the delimiter, a quote, CR or LF get quoted with doubled quotes, and that plain values are left unquoted.